Several test classes each keep their own private copy of the same small helpers: one counts the pooled clones of an object, another fetches the player's control component. The copies can drift apart and have to be retyped in every new test class. These helpers should live in one shared place that every test can call.

In SkillTests, a private static Count(name) walks name + "#1", "#2" and so on through Play.Find until a lookup returns null, and returns how many it found. FightTests has the same Count, and both FightTests and TitleTests define an identical Player property that finds the object tagged "Player_" and takes its PlayerControl. I am moving both helpers onto the static Play class, next to Find, Get and Text. Count builds on Play's own Find and Player mirrors Play's UI lookup, so that is where they belong, and a shared base class for the tests would be heavier than needed.

In this file the change is small. I drop the local Count, and the FireWall assertion calls Play.Count, which keeps the same loop, so it still expects exactly one "FireWall(Clone)". The other two test classes switch their call sites the same way. Since nothing changes in behaviour, the existing assertions are the test: the same counts must still pass.